ContentTypeNotSupportedException loses its ContentTypeHeader and ContentType values after a serialization round-trip. Both come back empty even though they are written out. Deserialized instances should carry the same values as the original, so that callers across serialization boundaries can still see which content type was rejected.

Right now GetObjectData writes ContentTypeHeader and ContentType into the SerializationInfo before it calls into the base. The protected deserialization constructor only passes info and context to the base constructor and never reads those two entries. So after a round-trip the properties hold their defaults. The comment in GetObjectData even says they are lost. The fix belongs in that constructor: read ContentTypeHeader with GetValue under the same nameof key, typed as ContentTypeHeader, cast it back, and read ContentType with GetString. Using nameof keeps the keys matched to the writer. I'll also update the comment so it no longer says the values are lost.

One edge case: ContentType may be null when written. GetString should return null for it, which matches. The properties probably need to be settable from the constructor; that still needs a look. A test should serialize an instance with both values set, deserialize it, and check both properties and the message.